The school-side message box test only checks the transfer-in notice and the generic school message. It never checks the reminder that asks a school to fill in missing student information for a grade. The user the test logs in as has no account scopes, so that reminder likely cannot appear. The test should prove that school B gets this reminder for its third grade.

Right now the test has school A's A3 student apply a suspension and a transfer to school B. It then reads the bureau and school B message boxes. For school B it asserts a pending TransferIn whose context ends with "(待确认)" and a SchoolMessage, and no SuspendSchooling or TranferOut entries. The helper that builds the UserData sets OrgFramework.CityOrgId but leaves AccountScopes empty. The FillStudentInfo reminder probably depends on the schooling lengths in the user's scopes, so it never shows. School B's grade 3 probably also has no student of its own that the reminder could count.

I will give the helper one AccountScopeInfo whose SchoolingLength is (1, "小学", 6, 6). I will also create a student in world.B3. Then I can assert a FillStudentInfo message whose context starts with "三年级还有". The helper builds that SchoolingLength itself instead of reading it from the world's code manager, so its id has to match what the world registers. That is why AbnormalWorld now numbers the primary length 1 and the middle-school length 2, and its doc comment changes with it. I should check that the new B3 student does not break the TransferIn or SchoolMessage assertions.